The archive code refers to the same crawl states under different names. "Waiting to be downloaded" appears as DownloadedFrom, Archiving or ArchivedDownloadRequested depending on the file. "Restored" appears as UnArchived, ReadyToDownload or UpdatedAwsCloudArchive. Failed and Error, and Archived and ArchivedAndOnlineOnly, are mixed in the same way, and one spot writes a raw number instead of a state. As a result, the pending-download query and the legacy promotion step may not agree with the rest of the archive flow. All of them should use one consistent vocabulary. That covers the archive state, the archive location, the cloud archive state and the source deletion status.

This class does two archive-related things. It fetches crawls that are waiting to be pulled back from the archive by filtering on `AwsArchiveState.DownloadedFrom`. It also promotes a legacy crawl into the new archive system. The promotion writes a row with `LegacyArchiveState = 10`, a raw number with a comment naming `UpdatedAwsCloudArchive`. It also writes `ArchiveLocation.Azure`, `CloudArchiveState.Synced` and `ArchiveSourceDeletionStatus.Successful`. Only after the write succeeds does it mirror those same values onto the in-memory `WebsiteAuditCrawl`.

The problem is that the surrounding code no longer agrees on these names. The unarchive job and the S3 downloader now move a crawl through `Download`, `Downloading`, `Downloaded` and `Error`. `ArchiveService` and the standalone query both look for pending work with `AwsArchiveState.Download`. This class still asks for `DownloadedFrom`, and it marks promoted crawls with a state name nobody else uses. The fetch therefore probably doesn't line up with what the other fetches return. A promoted crawl may also end up in a state the rest of the pipeline doesn't recognise.

I want to use the shared vocabulary rather than add aliases or keep a second set of names. With aliases, every reader would have to know which old name maps to which new one. The raw `10` is the worst case: if the enum's numeric layout ever shifts, nothing would catch it. Writing `(int)AwsArchiveState.Downloaded` ties the database column to the enum member. For the same reason I'll drop the trailing "20"/"30" comments on the cloud state and deletion status and let the casts speak. The instance update will use the same members as the database parameters: `Downloaded`, `ArchiveLocation.S3`, `CloudArchiveState.Archived` and `ArchiveSourceDeletionStatus.Deleted`. That way the object and the row cannot disagree.

The risk is the numbers, not the names. Existing rows store integers. I still need to check that `Downloaded` maps to the value that rows previously written as 10 carry, and likewise that `S3`, `Archived` and `Deleted` match the values that `Azure`, `Synced` and `Successful` were stored as. If they differ, this is a behaviour change for previously promoted crawls and probably needs a data migration. It also matters that `DeleteArchive` in the downloader now throws unless the state is `Downloading` or `Downloaded`, so marking promoted crawls `Downloaded` places them in a state that check allows. The doc comment on the promotion method mentions the state by name and needs updating to match. Other files that still use the old names will need the same pass, and they will likely fail to compile until they are updated.

A test should seed crawls in several states and assert that the pending-download fetch returns exactly those in `Download`. For promotion, a test should check that the stored row and the instance agree on every field: completion at 100, state `Downloaded`, location S3, cloud state `Archived`, deletion status `Deleted`, and cleared `ArchiveError` and AWS dates. A second case should force the write to fail and confirm the instance is left untouched, as the existing comment promises.